The OLE DB schema code is hard to read. Conditions are first stored in throwaway booleans such as flag and flag2 and then tested on the next line, and GetDataTable threads its return value through an extra result variable that is assigned in both the try and the catch. I want the primary-key loading and table-listing code to read plainly, with exactly the same behaviour, so it is easier to review and maintain.

Today the primary-key loop computes a long condition into flag and then branches on it. GetDataTable does the same with flag and flag2. It also copies dataTable into result at the end of the using block and again in the OleDbException handler, and then returns result. In both paths result always equals dataTable at the point of return. So I can drop the variable and return dataTable after the try/catch. If the handler runs, the caller still gets whatever dataTable held: null if the schema call failed, or a partly filtered table if the error came later. Other exception types still propagate as before. I inline each condition exactly as written, with the same column lookups, the same null checks and the same order of short-circuit evaluation. I also keep the reverse loop that removes rows IsTableIncluded rejects, because removing while iterating backward keeps the indices valid. I am not changing any logic, including the column used in the primary-key match, which is unclear and needs a separate look.

The same cleanup should go into the shared base code (BuildMapping, FillTable, QueryTable, the table-exists check, FormatDate, Open/OpenFile) and the dialog's handlers, so the style is consistent everywhere. A test should pin down that GetDataTable returns only included tables, and returns null when opening the connection or the schema call fails.